When the sheet read yields only a single cell, the code reads the range's Value2 from Excel twice: once to try it as an array and again to fill the 1×1 fallback. That second interop round trip is wasted, and the two reads could differ. Read the value once and use it in both places.

Right now the method builds usedRange from startCell to the last column name plus rowCt. It then casts usedRange.Value2 to object[,]. When the range is a single cell, Value2 comes back as a scalar, so the cast yields null. The fallback creates a 1-based 1×1 array and assigns usedRange.Value2 again. Each Value2 access is probably a COM call into Excel. So the single-cell path pays for two calls, and nothing guarantees that both calls see the same value.

I'll store Value2 in a local once, try the cast on that local, and put the same local into array[1, 1]. I could instead restructure the code around the range's cell count. But keeping the existing null check is the smallest change, and it doesn't change the multi-cell path or the later rowCount and columnCount logic. A test should cover a one-cell sheet and check that array[1, 1] holds the cell's value and both counts are 1. It should also check that a multi-cell sheet behaves as before.